When every child filter in a combined filter group generates blank text, GenerateFilterString returns "()". That is not valid filter syntax and breaks any query that embeds it. A group whose parts are all blank should produce nothing (null), the same as a group with no filters.

Right now GenerateFilterString only checks whether f_filters is non-empty. If it is, the method joins the non-blank child strings with the Operator and wraps the result in parentheses. When every child returns null or whitespace, the join yields an empty string, and the method returns "()". The doc comment even records that behaviour. The cause is that the emptiness check runs on the raw filter array and not on the parts that survive the blank filter.

I'll build the filtered array of child strings first, then decide on its length. That covers both cases at once: no filters, and all parts blank, both end in null. It also avoids a second pass over the children that would call GenerateFilterString on each of them twice. A single surviving part is still wrapped in parentheses, as before. Callers probably already treat null as "no filter", since the empty-array case already returned null, but that is worth a check. Tests should cover an empty group, a group where all parts are blank, a mixed group, and nested groups that are all blank, which should collapse all the way up to null.